Three getters in this wrapper, GetCipherAlgorithm, GetCompressionMethod and IsAuthenticated, read through methods whose names have nothing to do with what they return. The names hide which stored values they surface. Each should read through the accessor that actually holds its value, so the wrapper can be understood and maintained.

At the moment GetCipherAlgorithm returns UpdateDelayClock through the TransferBase cast. GetCompressionMethod returns IsPlatformSecurityEnabled called on _obj directly. IsAuthenticated returns IsLegacyPlatformSecurity through the TransferBase cast. Those names suggest a timer and platform checks, but these getters read an int, a string and a bool. The real accessors are GetEncryptionAlgorithm and GetOverwrite on TransferBase and GetEncodingName on SecurityProvider. Sibling wrappers have the same getters and need the same redirection. In one of them the documentation already says the description setter writes through SetEncoding and the header setter writes through SetOverwrite. So GetEncodingName and GetOverwrite are probably the natural read counterparts.

I keep every wrapper method's name and signature, and only the call underneath changes. The string getter now goes through a SecurityProvider cast, so I need to check that _obj is always that type here. A test should pin each getter to its setter. Setting a compression method and reading it back should give the same value, and the same should hold for the authenticated flag. The cipher algorithm getter should report whatever algorithm the underlying object holds.